The A* pathfinder sometimes returns paths that are longer than necessary. When a node already in the open set is reached by a cheaper route, its cost and parent are updated, but the open list's ordering does not reflect the lower cost. This makes expansion order wrong and paths suboptimal. Updated nodes should be expanded in their correct cost order.

When the search reaches a neighbour that is already in the open set and the new g is better, the code overwrites f, g, h and Parent in place. It does nothing else. m_Open is a binary heap keyed on f, so a node whose f just dropped stays where it was. It can sit below parents with a larger f, and the heap can pop the wrong node first. A full re-sort or a remove-and-reinsert would also work, but a decrease-key only ever needs to move the node up. So I'll add a helper that finds the node's index in m_Open.Nodes and swaps it with its parent while its f is smaller.

The loop condition index > 1 and the parent = index >> 1 step assume one-based storage with the root at slot 1. That layout is probably what m_Open uses, but I still need to check it. IndexOf is linear, which is acceptable for now. A test should use a grid where a node's cost improves after it is first opened, and check that the shortest path comes back.